Several local variables in the skill upgrade UI code have names that say nothing about what they hold. The per-panel component is called `opt`, and the player's current level for a skill is called `levelupgrow`. The same kind of naming shows up in nearby gameplay and menu scripts. These names make the purchase and can-buy logic harder to read and review, because you have to trace each value back to see what it means. The variables should get descriptive names. Behaviour, serialized fields and public members must stay exactly as they are.

In the panel-building loop, the `LayoutSkillPanel` fetched from each instantiated panel is held in `opt`. The code uses it to set `CategoryName.text`, `CategoryGliph.sprite` with `SetNativeSize()`, and `overrideSkillFolderName`. The name reads like "option", which is misleading, so `panel` fits better. The purchase method and the can-buy check both read `playerData.GetUpgradeLevel(skillItem.dataName)` into `levelupgrow`. That value is the level the player already owns. It gets compared with `skillItem.GetLevel(skillItemLevel)`, incremented on a successful buy, and written back with `SetUpgradeLevel`. In the can-buy path, being strictly less than it yields `CanBuyReturn.AlreadyOwn`. The purpose of `levelupgrow` is unclear from the name, so I'm renaming it `ownedLevel`, which states directly what the comparisons depend on.

This is a naming-only change. I'm not restructuring the two methods, even though they duplicate the ownership and cost checks. Merging them would change control flow, and I'd rather keep this easy to verify. Every rename is a method-local variable, so nothing serialized, public or referenced from other scripts moves. Inspector-bound fields and field names like `overrideSkillFolderName` and `CategoryGliph` keep their spelling. The comments about the title doubling as the `nameToPanel` key and about the int cast on cost stay accurate and stay put.

The same cleanup goes through sibling scripts in the same pass. `Computer.DeclareWorth` uses `nsteel` and `dig` for the level number and base worth. `Gold` uses `bah` for the guard's `Health`. `BasicMenu` uses `derp` for the `btn_saveOnClick` component. `EmpZone` uses a run of `component`, `component2`, and so on. In `EmpZone` I have to make sure every reference in the nested else chain moves to the new name. A missed one would either fail to compile or, worse, bind to the wrong variable if two names collide. The new names there are all distinct, so no shadowing arises.

Unity scripts like these probably have no automated tests. The key check is that the project compiles and that buying behaves as before. A purchase at the matching level with enough bank should deduct the cost and store the level plus one. A lower owned level should report a state other than AlreadyOwn, and a higher one should report AlreadyOwn. Category panels should still show the same titles, glyphs and object names.